The range checks on PcapPacketCount and PcapByteCount in the model's validation compare each nullable property against a literal cast to int?. The casts are redundant and make these simple bounds harder to read than they should be. Please clean them up so the checks read plainly, with behaviour unchanged: the same limits, the same messages, and an assigned null still passes.

Today each bound check combines the flag for a property that was set with a comparison such as PcapPacketCount > (int?)15. The property is an int?, so C# already lifts the int literal to int? through an implicit conversion. The explicit cast changes nothing: lifted relational operators return false when either operand is null. That is why the existing comment says an assigned null passes both checks. I'm removing the four casts and keeping the comparisons and ValidationResult messages exactly as they are, so packet count stays 1 to 15 inclusive and byte count stays 1524 to 65536 inclusive. I'm not rewriting these as HasValue checks or range helpers. That would be a larger change and could accidentally change how null is treated, which the comment describes as intended.

Since behaviour should be identical, any existing tests should still pass. Tests worth having pin the edges: 0 and 16 fail for the packet count while 1 and 15 pass; 1500 and 70000 fail for the byte count while 1524 and 65536 pass; and an explicitly assigned null raises no error. Other generated models probably use the same cast pattern and need a look.